Three problems in the mini timer game's betting screen. Pressing C to clear bets does not work reliably, even when the Clear button is active, though D for double works. A chip on a position that already holds a stake is refused with "Will Reach Total Max Bet Limit…" even when it would fit under the table limit. And the default chip selected on entry does not look selected, unlike the other chips. All three should behave correctly.

The C key check currently sits deep inside the conditional blocks of a later routine, next to the network-response handling. It only runs when that code path is taken, so a press is often missed. The D key check for DoubleBet lives in the method that always polls input. I'll move the C check there, keeping the same guard on clearButton.active, and delete the old copy so a single press can't trigger ClearAllBet twice. The sibling timer and mini-timer game logics have the same misplaced check and need the same move.

In the bet-limit check, amt has already been increased by the existing stake on the position (sdBetObj.GetDouble(betAmount)) before it is compared with tempTotalBetAmt against maxTotalBetLimit. The existing stake is probably already counted in the running total, so it gets counted twice and valid chips are refused. tempAmount probably holds the chip value before that addition, so comparing tempAmount plus the total is the right table-limit test. The later position-maximum checks that use amt should stay as they are, because there the merged stake is what matters. I need to confirm what tempAmount holds at that point in this file.

When lastBetChip is set as the default (the branch that forces chip 3 and the other branch), the chosen chip is scaled to 1. That matches the unselected chips, so nothing shows which chip is active. I'll scale it to 1.3 in both branches.

Tests should cover three things. A C press with Clear active empties the bets outside the network path. A chip that fits under the limit is accepted on an occupied position. The default chip renders at 1.3.